In the scenes built from code, the hanging props are not held anywhere. The shower head has a bare spring that brings it back to no set place, and the laundry ropes and scenery rope segment just drift. The laundry balloon's word children also show no art. Props should hang and spring back to fixed spots, and the balloon should show its pictures.

Today the bathroom builder adds a plain SpringJoint2D to the shower with nothing configured, so where it pulls back to is whatever the defaults give, not the shower's rest spot at (2, 7). The laundry rope bodies, which get pushed up as things are pinned, and the scenery rope segment have no joint at all. The balloon children are bare objects from Child with no renderer. Several builders need the same two things, so I'll put shared helpers in this utility class next to Child: Hold, which adds a SpringJoint2D with autoConfigureDistance off, distance 0, frequency 2 and dampingRatio 0.7, anchored at a world point via connectedAnchor; and Picture, which adds a SpriteRenderer on a new child and loads the sprite with Resources.Load.

With no connected body, connectedAnchor is a world point, which is what Hold needs. A missing resource gives a null sprite rather than an error, so the paths still need a look. Call sites use Hold for the shower, the ropes and the segment, and Picture for the balloon words. A test should check the joint's anchor and distance and that each balloon child has a sprite.